In the desktop demo, a crawl started from the main window shares its index with Optimize and with the document list refresh. The window can also close while the crawl's threads still write to it. Optimize should not be able to interfere with a running crawl. Closing should wait until the crawl has ended, and an importing dialog should keep the main window open as well. The tests should hold both main windows to this: the one the exe starts and its copy in src/Form1. Today the harness can only start the first one.

The DesktopDemo harness always builds a MainForm on its UI thread and exposes it as a MainForm field. The main windows have their own fixes: Optimize is disabled while a crawl runs, Crawl is disabled while Optimize runs, UpdateKnownDocs opens its own DocumentIndex instead of replacing the shared indexer field, and an OnClosing override cancels the close while any of those buttons is disabled. Those fixes exist in both the main window and its copy in src/Form1, so I want one test to cover both without duplicating it.

To do that, DesktopDemo takes an optional form type, defaulting to MainForm. It creates the window with Activator.CreateInstance, and Main becomes a plain Form. The helpers SetText, Click, Text and Field already take a Form and look controls up by name, so the rest of the harness should not care which window it holds. The Form1 copy shows a welcome message box when it starts. While that box is up, Shown probably does not fire, so the harness must dismiss it before waiting on the shown event. Otherwise the 30 second wait fails with "the main window did not open". I only do this when the requested type is Form1, so the existing callers are unaffected.

The new theory runs once per window through a MainWindows member. It holds the test site's responses with site.Open.Reset, sets the crawl URL, clicks crawl, and waits until the site has been requested. Then it tries Optimize by clicking _indexBT. Since the button is now disabled during the crawl, that click should be a no-op. I still need to check how the Click helper treats a disabled button, probably through PerformClick, which ignores it. Next it closes the window on its own thread and asserts it is not disposed, which pins down the OnClosing cancel.

After releasing the site, the test expects the "Crawl ended" message box. This also proves that no "Optimize ended" box came first. The known documents text must end up containing "tulips", which shows that UpdateKnownDocs could open the index after the crawl released it. Finally, _indexBT must be enabled again, because the crawl's end re-enables it alongside crawlBT.

The existing import dialog test needs one extension. For ImportForm, which is the dialog the main window opens, closing the main window during an import should close the dialog first. Because the dialog refuses to close while importing, OnClosing keeps the main window open as well. So for that type I also close Main and assert it is not disposed. The other copies of the dialog are not opened by the main window, so closing Main should not involve them. I only make the extra close conditional, and I can assert Main is still alive in every case.

There is one edge case to watch. Main is closed on the UI thread through Invoke, so the cancel is decided synchronously and IsDisposed is reliable right after. When the demo is disposed at the end, the crawl has finished and the buttons are enabled again, so the window can close normally then.